This playback control in Zenvitor.AudioRecorder.Controls no longer builds against the rest of the project. The play-mode button code names loop modes that the current PlayLoopMode enum does not define. The cover-art fallback that reads ID3 tags from the track file does not resolve to the tag reader. One using directive also points at a namespace the file no longer needs. The control should compile again. The play-mode button should still show the right icon and tooltip for each of the five loop modes, and embedded album pictures should still be read when a track has none loaded.

The button refresh switches on AppConfig.AppPlayLoopMode. Its case labels are PlaySingle, PlaySequential, PlayLoopedList, PlayRandomed and PlaySingleLooped. The PlayLoopMode enum the project has now uses TrackLoop, Sequential, ListLoop, Random and TrackOnly instead. The setting itself is probably stored as an int, so bare enum constants would not match the switch type even if the names existed. I will cast each label, as in case (int)PlayLoopMode.TrackLoop. That keeps the setting's type as it is and touches nothing else that reads or writes it.

I will pair each label by what its branch already shows, not by how close the old name is. The loop-track images and "TrackLoopPlay" go with TrackLoop. Sequential, list-loop and random images go with their obvious counterparts. The one-track images stay with TrackOnly and the default branch, so any unknown value still falls back to the single-track look. A test should set each of the five values and check the icon set and tooltip key. It should also feed an out-of-range int and expect the one-track look.

The cover lookup calls Tag.GetTag(playingTrack.FullPath, true). Inside a control, the simple name Tag binds to the inherited Control.Tag property, which is an object, before any type from an imported namespace. So that call cannot reach the ID3 reader. Renaming or aliasing would work, but qualifying the call as Zenvitor.Utils.ID3.Tag.GetTag is the smallest fix and leaves the existing using for Zenvitor.Utils.ID3 untouched.

The using for Zenvitor.AudioRecorder.HostExecuter goes. Nothing in the parts of the file I am editing needs it, but I still have to check the rest of the file for any reference before dropping it. Other files are being cleaned up in the same way. Wherever else PlayLoopMode or AppPlayLoopMode is compared, probably in the player logic that picks the next track, the same renames and casts need a look. For the cover path, a test should open a track whose ID3 or Pictures is null and confirm that the embedded picture is used when present.